The managed wrappers for YJK slab, axis and column data can be read, but several fields cannot be written from .NET. These are the slab's grid IDs, the axis end-node IDs, and the column's node ID, eccentricities and rotation angle. Without them, Revit-side code cannot build or update these YJK objects. Callers need setters for these fields that write through to the native objects.

Today the slab wrapper exposes setters such as SetCC, which forwards to Module1.SetCC_Slab on m_CYjkData_Slab. The slab wrapper also has a hole-related call that casts the ID to UInt32. The column wrapper has GetLoadListPtr. None of the three lets a caller set the grid ID list, the node IDs on an axis or column, the column's EX/EY/EZ offsets, or its AG angle. So managed code that wants to build a model has no way to fill in these fields. I'll follow the existing pattern: each new method is a thin forwarder to a Module1 native entry point (SetGridID_Slab, SetNode1ID_Axis, SetNode2ID_Axis, SetNodeID_Column, SetEX_Column and so on) on the wrapped pointer. This matches SetCC and the new SetK/SetM/SetT in the wall and column definition wrappers. I won't add a richer managed model here.

For the slab grid IDs, I pin the managed array with fixed and pass the pointer along with an explicit count. The native side takes a raw pointer. Nothing here checks count against gridIds.Length, so callers must keep them consistent. An empty or null array probably gives a null pointer, and that needs a look on the native side. The Module1 entry points must exist with matching signatures. Tests should set each field and read it back through the existing getters, including a multi-element grid ID array.